In the media info window, the duration and bitrate fields call ToString on values that are already strings before showing or parsing them. The same redundant calls appear across the project. They add noise. Remove them while keeping the displayed duration and bitrate exactly as they are.

In the video and audio branches of the media-info filling code, ww_str and wa_str are already strings: they are assigned from the duration values and end up in TextBox.Text. wa_bitratw is also a string, since it is reassigned from a "Kbps" concatenation. So ToString on these only returns the same value. That is noise, and it suggests the type is something else. Assigning ww_str and wa_str straight to the text boxes, and passing wa_bitratw straight to int.Parse, gives the same text and the same integer division (16000 still gives "128Kbps"). Other files have the same pattern: double.Parse on stored window positions, "0:00:00".ToString() literals, type comparisons and LOG.write arguments. I clean those up in the same pass, not with a helper.

The one behaviour difference is null. ToString on a null string throws NullReferenceException. Without it, a null in the Text assignment probably just clears the box, and int.Parse(null) throws ArgumentNullException instead. The comment says such throws go into a swallowing catch, but that is worth a check. A test should pin the displayed duration text and the "128Kbps" result for 16000.